The drift club manager still has its own way to start a club event: it posts the tier, title and description to the server and then clears the matching bought-tier flag. Creating events should no longer be something this manager does. The manager should just drop that capability, so no stray path can start an event or use up a bought tier, while the rest of its club requests keep behaving exactly as they do.

Today CreateEvent starts a coroutine that builds ClubForm() with the type, title and description and calls create_club_event.jsp. If there is no error, it clears whichever of boughtEventPremium, boughtEventGold or boughtEventPlatinum matches the tier. It copies reply.club_event into joinedClub and ownedClub when they exist, logs any failure, and finally raises OnCreateEvent with the error string. I am removing the public method and its coroutine outright. Leaving a stub or a no-op wrapper would keep the entry point alive, and anything that still called it would fail silently instead of breaking at compile time.

The other members it touched need a check of their own: the OnCreateEvent delegate, the EventCreateReply type, and the three bought-tier flags. If nothing else reads or raises them, they probably go too. If the purchase flow or another screen still uses the flags, they stay. Every caller of CreateEvent, and every subscriber to OnCreateEvent, has to be found and dealt with, most likely in UI code. The neighbouring methods, such as the message reply handler just above and GetEventResult just below, stay as they are. A test should confirm that the project builds with no remaining references, and that getting event results still fills eventResults for the joined club.